The chain lightning skill can fail when two enemies within range are at exactly the same distance from the player. When that happens, the target-gathering step throws and the skill breaks. Tied enemies should all stay in the candidate list, still ordered nearest-first, so the skill keeps working in crowded fights.

Right now the skill collects every object tagged "Enemy", computes the Vector2 distance from the player, and puts each one within 9f into a SortedDictionary keyed by distance. The values are then read out in key order to get the nearest-first list. The flaw is that the key is the distance itself. SortedDictionary.Add throws on a duplicate key, so two enemies at the same float distance raise an exception. Enemies spawned at the same offset, or stacked on one point, make that more likely than it sounds.

I considered catching the exception or using TryAdd. Both would quietly drop one of the tied enemies, and that is exactly what I don't want. So I'm switching to a plain list of distance/enemy pairs and sorting it with OrderBy on the distance before projecting to GameObjects. OrderBy is stable, so tied enemies keep their discovery order. That needs System.Linq. A test should place two enemies at identical distances inside 9f and check that both appear in sortEnemy, with nothing thrown.